Adding an independent hard disk (IndependentPersistent or Independent_NonPersistent) to a VM on a host that supports it fails with an "unsupported" client-side error. The persistence-policy check has the version test backwards. Hosts at API 2.5 or newer should accept independent disks, and only older hosts should be rejected.

The persistence validation reads the host's Config.Product.ApiVersion and throws the Client20_VirtualDeviceServiceImpl_ValidatePersistencePolicySupportForVm_Unsupported exception when ConnectivityServiceImpl.IsApiVersionSupported(2, 5, 0, apiVersion) is true. That rejects exactly the hosts that can handle independent policies and lets older ones through. Its comment only restates the condition, so nothing flags the mistake. The fix is to negate the call and leave IsApiVersionSupported alone. Its meaning of "version is at least 2.5.0" is probably relied on elsewhere. I'll also rewrite the comment to say why hosts older than 2.5 are refused.

The user-facing value matching also changes so that "Independent_NonPersistent" and "IndependentPersistent" both resolve to the allowed spelling. A test should add two independent disks one after another to a connected VM and expect no errors. The second disk uses an explicit datastore. The test should pin down the returned Persistence values, the filename on the given datastore, and consecutive unit numbers.